The restart test in MeltaViaTests fails because it looks for the built meltaVia program under a "002_meltaVia" project folder, which no longer matches the project's folder name. The test should find the current build output so it can start meltaVia and check restart behaviour again.

The restart test works out where the test assembly was built from MainForm's CodeBase. From there it climbs four directory levels and then goes down into "002_meltaVia", "bin", the configuration folder taken from the built directory's parent, and "net48". It copies every file there into a fresh temp folder and launches meltaVia.exe under mono. The project folder is now called plain "meltaVia", so Directory.GetFiles is pointed at a path that probably does not exist, and the test fails before it launches anything.

The smallest fix is to change that one folder segment to "meltaVia" and keep the relative climb and the net48 target as they are. Finding the folder by searching, or reading it from the build, would be sturdier, but a single literal keeps the test simple. Other files that still name the old folder, such as solution or project references, also need a look. The test should then find a non-empty set of files, including meltaVia.exe, before it starts the process.